Several login and session problems remain. A driver whose token has expired still looks logged in, and some calls carry on as if the session were fine instead of stopping after the redirect to the login page. A valid token can be rejected just because its payload holds URL-safe characters. After a wrong PIN on the PIN pad, it is unclear whether the driver can retry and get in. The plain login form shows no message when the backend refuses the PIN. Drivers need a clear message, a working retry, and an honest signed-in state.

Right now the authentication state provider builds a "jwt" identity from any stored token it can read, without looking at the expiry. So the app treats an expired session as signed in. The token validation code decodes the payload with plain base64. But a JWT segment is base64url, so a payload that contains '_' or '-' makes `Convert.FromBase64String` fail, and a good token counts as invalid. When validation fails in the service, it navigates to "/EclipseLogin" and then keeps going down the rest of the method, probably into a request made with a dead token. The registration lookup also only guards against an empty string, not a missing value.

For the fixes, I make the state provider return an anonymous identity once `ValidTo` has passed. I map '-' to '+' and '_' to '/' before padding and decoding. After the redirect I return an empty result. I could make the service throw instead, but the vehicle list callers probably expect a value, so an empty list plus the redirect fits them better. The authorization service's accept/reject path does reach the backend. It now throws `responseData` when `responseCode` is not "200", so that message is what the caller sees. In the `Login` component I wrap the call in try/catch, put the exception message into `authenticationErrorText`, and render that text in an alert. The alert was probably never drawn before. The layout's `OnInitializedAsync` has to become a real override, or Blazor never calls it.

The tests have to pin all of this down. For the PIN pad, I open it at "/EclipseLogin" so navigation is real. I enter the wrong PIN and check that the backend's "Invalid PIN, please try again" appears in the modal and that no "authToken" is stored. Then I dismiss the modal through its footer button, enter the right PIN, and wait for "/". The same wrong PIN on the `Login` form must show that message in the markup after submit, instead of throwing out of the handler.

For the expired session, the auth state must report not authenticated. `GetVehicleList("CA")` must return empty while the URI ends with "/EclipseLogin", and `AcceptRejectAction` must throw with the session-expired message. Earlier, the assertion expected the vehicle list itself to throw. That no longer matches the early return, so I move the throwing check to the accept/reject path.

Last, I need a token whose payload segment really contains '_'. I build one with `JwtSecurityTokenHandler`, adding a claim with "Full load???" and a one-hour expiry, and assert that the '_' is there so the test cannot pass by accident. I store it JSON-serialized, as local storage would. Then `ValidateToken` must return true, and the principal's "sub" must be "DRV001".